The docking and justification names in the UI layer are a mess. One file docks with single letters such as InnerDock.C or InnerDock.T. Another uses upper-case words such as InnerDock.MIDDLE, TOP_RIGHT or BOTTOM_CENTER. A third writes FNode.InnerDock.Center, and Sides and HorizSide/VertSide follow their own conventions again. Reading or writing layout code means remembering which spelling each place expects.

I want one readable PascalCase vocabulary used everywhere: InnerDock.Center, Top, Bottom, Left, Right, TopRight, and the matching outer-dock and side names. Every caller, including the scrollbar, should be updated. Layout results must not change.

The scrollbar is one of the callers still on the terse dock names. Its Layout method places the gutter with InnerDock.C. It places the up and down buttons with InnerDock.T and InnerDock.B when the bar is vertical, or InnerDock.L and InnerDock.R when it is horizontal. It centres the thumb in the gutter with InnerDock.C. The update path that follows the list's scroll position docks the thumb again. It uses InnerDock.C when the content fits (ratio >= 1f) and the bar is hidden. Otherwise it uses T with a vertical offset, or R with a horizontal offset. The drag handler docks the thumb with T or L plus the clamped adjustment.

The problem is not what this code does. It is that the same concept is spelled three or four different ways across the UI code. Other panels write InnerDock.MIDDLE, InnerDock.TOP_RIGHT, OuterDock.RIGHT_MIDDLE or FNode.InnerDock.Center. Justification uses Sides.MIDDLE in one place and Sides.Center in another, and "Center" there is ambiguous between the horizontal and vertical axes. A single consistent set of names settles this: Center, Top, Bottom, Left, Right and TopRight for InnerDock, Top and Right for OuterDock, and CenterX and CenterY where the axis matters for sides. Anyone reading the layout code can then tell at a glance which edge is meant.

In this file the work is purely mechanical, one name for one name. C becomes Center, T becomes Top, B becomes Bottom, L becomes Left and R becomes Right. Every other argument stays untouched, including the sizes, the 0f and -pct offsets, and yAdjust and xAdjust. I deliberately keep each call on the same side it uses today. Remapping any of them belongs to a separate change, and mixing it into a rename would hide behaviour changes.

I could keep the old short and upper-case names as aliases so nothing breaks at once. I would rather not. Aliases would let both spellings survive indefinitely, which is the situation being fixed. Dropping them makes the compiler point at every remaining stale use. That matters because the enum definition changes in another file, and callers are spread across many files. The ones I know of include the lobby dialog, the text-entry panel and the register page. Probably more exist, so I still need to search the whole project for the old identifiers, including the upper-case justification and side names.

There are a few edge cases for the overall sweep. The old BOTTOM_CENTER and TOP_CENTER collapse into plain Bottom and Top. OuterDock.RIGHT_MIDDLE becomes Right. I have to confirm in the enum definition that the new members map to the same positions as the old ones, or layouts elsewhere will shift silently. FNode.InnerDock qualified uses are also being shortened to InnerDock. That only compiles if InnerDock resolves in those scopes, so that needs checking too.

For verification, the main test is that the whole project builds with no reference to the old names left. Beyond that, a layout check on the scrollbar should pin down unchanged geometry. Both orientations need covering. In each, the gutter should be centred, the buttons sit at the ends, the thumb fills the gutter and the bar hides when content fits. The thumb should also land where it did before at a few scroll positions and during a drag. The same before-and-after comparison is worth doing for one dialog that uses the outer-dock and justification names.